In this controller, the DataTable that holds an order's drug lines has a different name in each action. It is `dt2` in the two order-info actions and `dwit` in the two send actions. Neither name says what the table holds, and `dwit` is unclear. Anyone reading or changing these actions has to trace each query to learn that both tables mean the same thing. I want that table named the same way, and descriptively, in all four places. Nothing should change in the queries, in what the views receive, or in what gets sent.

Four actions in this controller each load an order's drug lines into a local DataTable. The two info actions run a UNION over opd.drug_order_opd and pcu.drug_order_pcu. They look up tmt_code from hos.itemlist, and the second also returns item_usage. Each stores its result in a local called `dt2` and puts it into ViewData["drug"]. The two send actions build a `sqlDrug` string, run it through `_condb.GetData`, and store the result in a local called `dwit`. They pass it with `dt` to `_nhso.SendOrder`, log the response body and parse it with JObject.

The problem is only naming. `dt2` just says "the second DataTable after `dt`". `dwit` gives no clue what it holds, and it doesn't match the info actions even though all four locals are the same kind of drug table. The store table nearby is already called `dtstore`, which follows a pattern of `dt` plus what the table holds. Renaming all four locals to `dtdrug` fits that pattern. It also matches the ViewData key "drug" and makes the four actions read alike.

I could pull the repeated UNION query into a shared helper. The two info queries are nearly identical and the send queries share a shape. But that would change how the queries are built and mixes a refactor into a naming cleanup. I also won't touch the existing `Esc(...)` concatenation or the odd spacing in `=_condb.GetData`. I'm keeping this to a pure rename so that behaviour plainly stays the same.

The rename is local to each method body. No other code should refer to these names. ViewData keys stay "drug" and "store", so the views are unaffected. The call to `_nhso.SendOrder` gets the same object, just under a new name. Before renaming, I need to check that `dtdrug` doesn't already exist in the same scope, or it won't compile. In the send actions the scope already holds `dt`, `sqlDrug`, `rp` and `jd`. I should also check the parts of each method I'm not editing for any later use of `dwit` or `dt2`, such as logging or a second pass over the rows. Any such use has to be renamed too or the build breaks. The compiler will flag anything I miss, which makes this change low-risk.

There is one thing I notice but won't act on here. The comment in the first send action says only opd lines are included, while the `sqlDrug` in the second send action is a UNION over opd and pcu. I can't see the first action's `sqlDrug` text, so I can't confirm the comment. It's worth a later look, but it's not part of a rename.

For testing, there's no new behaviour to cover, so the aim is to confirm nothing moved. The project should build cleanly. Each info action should still put a DataTable with the same columns under ViewData["drug"]: tmt_code, codedrug, namedrug, amount, price and doctor, plus item_usage in the second action. Each send action should still pass the same drug table to `SendOrder`. If there's a test double for `_nhso`, checking the rows it receives for a known hn and orderno would pin that down.